In a headless level session the minimap cannot be exercised. Pressing Tab should open the map panel, showing the explored tiles with fog over the rest and the enemy, secret and loot counts. PageUp should switch to the layer above, and a second Tab should close the panel again. Today the built scene gives the minimap no usable panel, no show/hide animation, no sprite sheet for its tiles and no waypoint markers, so none of this can be driven or checked. We want it working and covered by a test.

The scene builder creates the HUD systems, wires up the cinematic and HUD, and fills widget fields generically as children. The minimap gets nothing specific. Its images and labels are not placed under mapMain, and it has no animator to play the "show" and "hide" clips. It has no sprite sheet to cut wall, ground, exit and secret tiles from, and no waypoint markers. Opening the map therefore has nothing to toggle or draw into. I'll add a dedicated MinimapPanel step, called right after the systems are created. It hides mapMain, reparents the map widgets under it, and gives the Minimap an Animator whose two clips set mapMain's m_IsActive and hold their last frame. It also builds a small 32×32 sheet with 4×4 cells plus the fog and solid base colours, and adds four waypoints, each with "Above" and "Below" children.

I'm doing this in the scene setup and not special-casing the game code, so the Minimap runs its real paths: textures painted from the sheet, the fog cleared per explored tile, a layer change on PageUp.

The test should pin down several things. A label is absent before Tab, and "Enemies: 0/0" appears after it. Fog alpha is 0 on the start tile and the floor ahead, while a far tile stays black. The wall pixel is white. PageUp yields a different fog texture that is still black at the start. After Tab twice, the label is gone again. Tile coordinates assume 4-pixel tiles with (0, 0) at pixel 256. Neither run should log any exception.